The generated ProtobufSerializer cannot serve as a protobuf-net TypeModel. Serialize is not an override of the base method, and Deserialize's declared accessibility does not match what an override of the base requires. The generic cases in Deserialize call a bare Read overload that has no matching reader for each constructed type. These are the drop tables, the typed GameDataReference keys 45–62, and the weighted, conditional, dict and DrawConfig items. The serializer needs to build and to plug into the model's dispatch. Every key must still read exactly the type it reads today.

Today Deserialize is a switch on the tag. Each case casts obj to one concrete type and hands it to a reader. Most cases already call a named reader such as ReadProjectileData or ReadMissionWaveData. The generic types are different: DropTableConditionsData<RangedRewardData>, the two DropTableData instantiations, every GameDataReference<T>, WeightedItem, WeightedConditionalItem, WeightedConditionsItem, DictItem and DrawConfig<string>. All of these go through a bare Read call and rely on overload resolution by the cast's type. No overload exists per constructed type, so these cases do not resolve. A key with no case falls through and returns null, and I keep that behaviour.

The entry points are also wrong. Deserialize is declared protected internal override. Since the base TypeModel probably lives in another assembly, the override has to be plain protected. Serialize in the writer half is protected internal and not an override at all. The model would never route through it, and the abstract member would stay unimplemented. I make both protected override so the base model dispatches into the key switch.

For the generic cases I could write one hand-written reader per constructed type, or I could keep the single Read name and add overloads. Overloads are the shape the current code and its comments suggest. But they make the cast the only thing that picks the reader, and a wrong overload still compiles quietly. The writer side already moved away from this: key 36 gets its own writer instead of sharing WriteDropTableData with key 34.

So I give each case an explicitly named reader. ReadDropTableConditionsData handles key 22, and the two DropTableData keys get ReadDropTableDataOfMissionContentGenerator and ReadDropTableDataOfMissionWaveGenerator. The GameDataReference keys mostly share one generic DeserializeGameDataReference<T>. That reader reads field 1 as Data, skips any other field, and creates the reference when obj is null. Key 45 for DroneData gets its own reader. WeightedItem is split too: keys 121, 122 and 127 use ReadWeightedItem, keys 124 and 125 use DeserializeWeightedItem, and key 116 has a dedicated reader. DictItem and DrawConfig<string> get their own readers as well.

Several things must change alongside this. The new partial file holds these readers and writers, together with the subtype helpers ReadSubtype and WriteSubtype that merge an already-built instance of another type into a new one. It also holds the empty-message helpers, which still produce an instance when no fields are read. The writer switch needs the matching per-type writers. The positional knownTypes dictionary goes away, because the key switch alone picks the reader and writer. Some comments in Deserialize still describe an "overloaded Read chosen by the cast". One of them, at key 34, even names DrawConfig<string>. Those comments still need a look.

The edge cases are a null obj, which must yield a fresh instance even for an empty message, and an obj of a base or sibling type, whose values must be kept through the merge. An unknown or negative tag must still return null without throwing. Tests should round-trip one value per generic key. Keys 34 and 36 and the references at 45 to 62 need particular attention, because one type argument cannot be cast to another. The tests should check that each key comes back as its exact type with fields intact, that a null obj and an empty payload produce an instance, that an unknown tag returns null, and that serializing through the base TypeModel reaches the overridden Serialize.